The Save As window and the Save options window both open with an edit session on the IO settings. When either window closes, the edits that were not kept should be discarded. Today each window has its own close handler, and these handlers are kept apart even though they serve the same purpose. As a result, the two dialogs can drift apart in how they tidy up. I want both windows to share one clearly documented close behaviour. Closing either dialog must reliably drop the unkept IO setting edits in the same way.

Both dialog-opening commands call IOState.BeginEdit() before showing their window. The Save As command then passes SaveAsClosedCommand as the window's WindowSaveAsClosedCommand. The Save options command passes SaveOptionsClosedCommand as WindowClosedCommand. SaveOptionsClosedCommand only calls IOState.CancelEdit(). SaveAsClosedCommand is built with the same lazy DelegateCommand pattern, and its action is probably the same cancel. I want to confirm its body before merging, because merging only makes sense if the two really do the same thing. Two properties, two backing fields and two near-identical getters for one behaviour invite divergence. Someone could fix one path and forget the other.

My plan is to keep a single lazily created command that ends the IO edit session when either window closes. I will name it for what it does, since it has nothing to do with Save As alone. I will give it a short summary comment saying it drops the IO settings' edits that were not kept. I will reuse the existing SaveAsClosedCommand getter and backing field, rename them, and delete SaveOptionsClosedCommand and its field outright. I considered keeping both properties and having one forward to the other. That would still leave two public names for one behaviour, so a rename is cleaner.

Both ShowDialog call sites then pass the shared command to their respective window properties. The window-side property names, WindowSaveAsClosedCommand and WindowClosedCommand, stay as they are. One edge case matters: the apply and execute paths probably end or commit the edit before the window closes. After that, the shared cancel should only drop what was not kept. That ordering is the same as today for both windows, so sharing the command should not change it. I still need to check whether any XAML or other code binds to SaveAsClosedCommand or SaveOptionsClosedCommand by name. A missed binding would fail quietly at runtime rather than at compile time.

A test should open each dialog path, change an IO setting, and close the window without applying. It should then assert that the setting returns to its prior value. It should also check that a value applied through ApplySaveOptionsCommand or the Save As execute command survives the window closing. Finally, it should confirm that both dialogs receive the same command instance.